The in-game timer does not count when a game begins after the onboarding tutorial is finished or skipped. The game-over screen should show a real elapsed time in minutes and seconds for the first game, for Play Again, and for the next level, so players see how long they took.

When FINISHED_TUTORIAL_SIGNAL fires, the listener resumes _BoardManager and switches the camera for the current _ScreenMode, but it never touches _Timer. The first game after the tutorial therefore runs with no timer, and the game-over dialog probably has nothing sensible to show. PlayAgain and the next-level path call _Timer.RestartTimer(), which is right for a later game but does not cover that first one.

I plan to use _Timer.StartTimer() in all three places, so every game starts its timer the same way. I still need to check that StartTimer also resets any earlier count. If it does not, a second game would carry over time from the first. The end-to-end test should then check that the game-over screen's _TimerText matches a minutes:seconds pattern (digits, a colon, two digits). That confirms a formatted time appears after playing through the tutorial path.